An aggressive monster should calm down once no player is within the client config's monster aggressive audio distance. It seems to stay aggressive with the host well beyond that distance, so its aggressive state, and probably its sound, lingers when it shouldn't.

The calm-down check reads gameAudioDistConfig.monsterAggressiveAudioDistance from ClientConfig and compares it with how far players are from the monster. A host at twice that distance should end aggression, but it probably doesn't. My guess is that the comparison mixes a squared distance with an unsquared limit. A range of twice the distance is still inside the squared value whenever the distance is above two, so the check passes when it shouldn't. I'll fix the comparison so both sides use the same measure, and I'll check any other place that tests players against this distance in the same way.

The test in the stage unit tests should cover both sides of the limit. It spawns the monsters, initialises PlayerManager, and sets monster 1 to aggressive. With the host at half the audio distance, one tick at 1/30 s should leave it aggressive. With the host moved to twice the distance, the next tick should calm it. Twice the distance is the case that tells the right comparison apart from the suspected one.